The war report computes its troop totals (all troops, survived, wounded, lost, lost plus wounded, kills, power lost) and builds the per-troop summary dictionary with its own copies of summing loops. The fallen knight report already does the same sums. Because the logic exists twice, any fix or change has to be made in both places, and the two reports could quietly start to disagree. The war report should get its totals from the same place as the fallen knight report, with the results and public methods it has today left unchanged.

WarReportContent has eight public helpers that each loop over a List<TroopDetail>. SummarizeAllTroopDetail returns early on a null list. Otherwise it builds a dictionary for each TroopDetail through SummarizeTroopDetail and adds it to alltroopdetail keyed by td.name, so two details with the same name make Dictionary.Add throw. Six of the other seven total one TroopDetail calculation across the list. CalculateAllTroopNotGood adds CalculateTroopLost and CalculateTroopWounded for each detail. None of those seven checks for a null list, so a null argument throws in the foreach. FallenKnightReportContent has methods with the same names and signatures doing the same counting, so this is plain duplication.

I will keep WarReportContent's public methods so callers do not change, and have each one forward to a single static readonly FallenKnightReportContent instance, with a short comment explaining why. A shared base class or a static utility class would also work. But either one means changing FallenKnightReportContent too and deciding where the code lives. Forwarding is the smallest step and leaves the fallen knight report untouched. It only works if FallenKnightReportContent can be created with no arguments and its summing methods do not read any instance state. A shared static instance that carried state would leak between reports. I still need to check this in that class before relying on it.

The edge cases are about behaving exactly as today. I need to confirm that FallenKnightReportContent's SummarizeAllTroopDetail also returns on a null list and also throws on a duplicate name. I also need to confirm its NotGood method counts lost plus wounded and not some other combination, and that its other methods throw the same way on a null list. If any of these differ, forwarding changes war report behaviour, and I would fix that before going ahead. The per-troop totals themselves are being moved into one summing helper in TroopDetail that still skips a null troops map. An empty list should still give zero everywhere.

Callers of WarReportContent need no change. A test should build a few TroopDetail objects with known unit counts and check each WarReportContent total, including that NotGood equals lost plus wounded. It should also check that SummarizeAllTroopDetail keys entries by name, returns quietly on null, and throws on a duplicate name. Running the same inputs through FallenKnightReportContent and checking the results match would keep the two reports tied together.